The internal interface for assigning ports within an interval has an opaque name, O7Ob, which makes the port-assignment code in the hierarchical layout hard to read and maintain. It should carry a descriptive name that says what it does, with every use updated so the code still builds.

Right now SideBlockPortAssigner takes its interval port assigner as an O7Ob and hands it to the GridPortStrategy base constructor. GridPortStrategy stores it in the protected readonly portAssignment field, also typed O7Ob. The interface's own summary already says it "Assigns ports within an interval," so the name IIntervalPortAssigner states that directly and follows the usual I-prefix convention. I am renaming the interface rather than adding a wrapper or alias. Either of those would leave two names for one concept.

Because this is a pure type rename, behaviour should not change. Every place that names the type has to change with it: the interface declaration, PortAllocatorBase's implementation clause, the GridPortStrategy field and constructor parameter, this constructor's parameter, and the local distributor variable in the hierarchical layout code that picks an implementation such as a7Ze. Any remaining references to O7Ob probably still need a search. No new test is needed beyond making sure the project compiles and the existing layout tests still pass.